The billed-vehicle model carries no properties for the vehicle's own data. It has no keys, no registration number, VIN, engine number, disc and NaTIS codes, mass figures or revision details. A loaded record therefore holds none of its column values, and nothing can bind, display or serialize them. The async methods that fetch related complaints, attachments, customers, item schedules and bill headers are also marked with a JSON-ignore attribute, which does not belong on methods. The model should expose every column of the billed-vehicle record as a plain read/write property, so records round-trip through JSON and forms.

The class has plenty of plumbing: URL-parameter helpers, static builders that produce `EXEC ... _Search` strings for first, last, previous and next row, and async methods such as `BillComplaintsBilledVehicleFKs` and `BillHeaderBilledVehicleFKs`. Each of those methods builds a `WHERE BilledVehicleFK = ` filter from `this.EntryID` and calls the matching `DTO.*_X` loader. What it lacks is any property that holds the actual row. Anything that materializes a billed vehicle, or serializes one to a client, has nowhere to put the registration, VIN or revision data. The sibling attachment model has the same gap, so I'll give it its own column properties in the same pass.

Each of the five navigation methods carries `[JsonIgnore]`. Serializers only look at properties and fields, never methods. The common JsonIgnore attributes are, as far as I know, limited to properties and fields, so applying them to a method is probably rejected by the compiler or at best does nothing. Either way it is noise, and I'll drop the attribute from all five methods and leave their bodies as they are. I considered turning the navigation methods into properties so the attribute made sense. That would make every serialization fire five database queries, which is exactly what these methods avoid by being explicit async calls.

For the data itself I'll add simple auto-properties at the end of the class, one per column: `BilledCustomerID`, `BilledVehicleID`, `DiscCode`, `EngineNumber`, `GCM`, `GVM`, `IsCurrentRevision`, `NaTISLicenseCode`, `NaTISVehicleCode`, `RegistrationNumber`, `RevisionNumber`, `TARE` and `VIN`. Plain get/set properties are what the JSON serializer and model binding pick up without extra configuration, and they match how the attachment model is being extended.

The types need care. `GCM` and `TARE` are ints while `GVM` is a string. That asymmetry is unclear, and I want to check it against the table definition before trusting it. The keys, `RevisionNumber` and `IsCurrentRevision` are non-nullable value types. If any of those columns allow NULL, the loader will either throw or silently store 0/false, so the mapping code in the DTO layer needs a look. I also need to confirm how `BilledVehicleID` relates to the `EntryID` used by the navigation filters, so the two don't drift apart.

A test should load a known billed vehicle and check that every new property carries the database value. It should serialize the object to JSON and assert that the column properties appear while nothing from the navigation methods does. It should deserialize the JSON back and compare the result field by field. A separate check should confirm that `BillComplaintsBilledVehicleFKs` and its siblings still return the same related rows for a given `EntryID`. A case with NULL-able columns, if any exist, should pin down the chosen behaviour.